Several UI test classes each carry their own private copy of a helper that presses Down until the file window's cursor sits on a named entry, then asserts it got there. One class also keeps its own helper for listing the names shown in the file window. The copies have already drifted: one of them does an extra step after each key press. I want every test to move the cursor and read the shown names the same way, from one place, so that a fix to this behaviour lands everywhere and new tests do not grow yet another copy.

In this file, a private static cursorTo gets the FileWindowInfo through Ui.FileWin. It presses Keys.Down through Ui.Key while Ui.CursorName differs from the wanted name, for at most 100 steps, and then asserts that the cursor is on that name. The copy trades, folder-operation and archive tests all go through it to reach entries like "src" and "a.txt". The same body sits in at least three other test classes. One of them also calls fw.changeCursorPosEnd() after every key press. The archive tests also have a private shownNames, which splits getAllFileName() on newlines and skips the first entry.

The problem is duplication that has already drifted. I want one shared Ui.CursorTo(main, name) beside Ui.Key, Ui.CursorName and Ui.FileWin, plus a Ui.ShownNames(fw), and every caller pointed at them. I could have picked one test class as the owner and let the others reach into it, but the Ui helper class is where the tests already look for this kind of plumbing. The per-call signature stays the same, so each call site only needs the prefix changed.

The variant with changeCursorPosEnd matters. I have to decide whether the shared helper makes that call after each step. The tests in that class, like the rename of "photo.jpeg" or the attribute dialog on "a.txt", may rely on it. I need to check that the shared version works for them and does not change how the simpler callers behave. Both forms keep their limits: they only move down, they give up after 100 presses, and they fail through the final Assert.Equal if the name is above the cursor or never shows up. Callers that need to start from the bottom, like the viewer test after Keys.End, still have to set that up themselves.

In this file, all that changes is the helper's removal and the switch to Ui.CursorTo at each call site. The other test classes need the same switch, and the archive tests also move to Ui.ShownNames. No new test is needed. The existing tests are the check: each still has to land on its entry and make the same assertions as before.